Whenever an object with a MeshUpdater carries a BoxCollider it has not fitted before, its next Update silently resizes that box to the mesh bounds. This overwrites a box whose centre and size were set on purpose. A box's dimensions should stay as they were given.

Right now Update does two collider jobs. When m_MeshChanged is set, it calls RefreshCollider. Then, every frame, it calls GetComponent<BoxCollider>(). If the box differs from m_FittedBox, FitBox copies mesh.bounds.center and size onto it and records it. The comment justifies this as copying Unity, where an added box takes the mesh's size. But Unity does that once, when the component is added. Here any BoxCollider that MeshUpdater has not seen yet is refitted, whatever its current values, including boxes sized by code or coming from a prefab. It also costs a GetComponent call on every frame.

I'll drop the per-frame check entirely rather than try to tell "fresh" boxes from configured ones. m_FittedBox exists only to serve that check, so it goes too, along with the assignment inside FitBox. FitBox itself stays, because other callers probably still rely on it, and that needs a look. A test should give a BoxCollider an explicit size on an object with MeshUpdater, run Update, and confirm the size is unchanged. It should also confirm that the m_MeshChanged path still triggers RefreshCollider.